The typed test commands can click, tap and press keys, but they cannot drive the physics side of a race. There is no way to tell a car that it entered or left a start point or checkpoint trigger. There is also no way to tell it that it hit a wall, road or another collider at a given point, normal and speed. Without this, race tests cannot count laps, check wrong-direction handling or exercise sparks and surface sounds. The component descriptions also say nothing useful about one-shot sounds or particle systems. Tests need both of these to assert on countdown beeps and start/finish effects.

Today the command dispatcher handles input-like words such as mouse, and then falls through to "unknown command". Nothing can raise OnTriggerEnter/Exit or OnCollisionEnter/Stay/Exit on a scene object. The race tests want to write lines like "trigger CheckPoint1 exit" and assert on lap counters. Simulating real physics to reach those callbacks would be slow and fragile. Sending the message straight to the named object with SendMessage, using DontRequireReceiver, is the simplest route. It also matches how Unity calls these handlers by name.

Trigger is small enough to handle inline. It takes NAME and enter|exit, and I validate the phase through Arg so that a missing word becomes a CommandException rather than an index error. Collide needs more. It takes NAME, enter|stay|exit, and OTHER, then optionally POINT and NORMAL, then optionally VELOCITY. I put it in its own Collide helper. It builds a Collision whose collider is OTHER's Collider, and it throws if OTHER has none, because handlers will dereference it. If a point is given I add a single ContactPoint, and I read the normal through Arg so that a point given without a normal is reported properly. Relative velocity is set only when a seventh word is present. The message name comes from capitalising the phase, so "stay" becomes OnCollisionStay. This probably relies on the test-side Collision and ContactPoint allowing their fields to be set, and that needs confirming.

For descriptions, an AudioSource that is not playing but has a oneShots count above zero now reports "played N times". Because the playing branch comes first, a source that is still playing keeps its current text. A ParticleSystem reports whether it is playing and gives its startColor. That lets tests check which start or end colour a particle changer applied.

Tests should pin down several things. A lap is counted from checkpoint exits followed by an EndPoint exit. An unknown or missing phase raises the usage message. Colliding with an object that has no collider raises "has no collider". Collisions with and without contacts reach the handlers.